When a download fails, the serial downloader blocks the whole queue. The failed URI stays at the head and keeps retrying itself, so nothing queued behind it ever loads. A failed download should give up its turn so the next one starts, and the failure should still be counted.

Today, on an error in the read-completed handler, the downloader increments Error, schedules a retry with SetTimeout, and returns. The failed URI stays in both waitingUri and loadingUri for those 5 seconds. Because the next download can only start once loadingUri frees up, nothing else progresses. After the timeout the URI is removed from loadingUri and re-added at Highest priority, so it jumps ahead again. One permanently broken URI starves everything queued behind it.

My fix removes the URI from loadingUri and waitingUri as soon as the error is seen. It no longer returns early, so the normal path that starts the next download runs. The retry then puts the URI at the end of waitingUri, unless it is already there, and kicks off whatever is at the head. That way retries never jump the queue. I should check what the fall-through path does once the URI is already removed, and whether waitingUri can be empty when the retry fires.

For the test, the local listener answers 404 for a missing.png path. I queue that URI at Normal priority and after.png at Low. The test polls until four URIs have loaded, then asserts that after.png is the last one loaded and that Error is exactly 1.